The mail security option that encrypts the connection right away is named as if it only means SSL. In practice it also covers implicit TLS, so the name misleads anyone configuring or reading mail settings. The option should be renamed to cover both SSL and TLS. The label users see and how the option behaves should stay the same.

The extension method on MailSecureSocketOptions maps None, SslOnConnect, StartTls and Auto to a localized display string through a switch. Any value it does not list falls through to an ArgumentException saying the value is unsupported. Once the member SslOnConnect becomes SslTlsOnConnect, this arm no longer compiles, so it has to point at the new name. I keep it mapped to the same resource, InternationalStrings.OSM_MailSecureOptionSslOnConnect. That leaves the displayed text unchanged and keeps translations untouched. I could keep the old member as an obsolete alias with the same value. But the switch would then hold two arms for one value, which the compiler rejects, and the old name would stay in use. A clean rename is simpler.

Other code uses the name too. The wizard's options list in the Partial view-model page needs the new member. I still need to check whether settings are saved by enum name rather than number. If they are, stored "SslOnConnect" values would stop parsing and would need a fallback. A test should check that every member the switch lists, including the renamed one, maps to its expected string without throwing. It should also check that the wizard still offers the option.